The comments in the ebx Equals overrides say that Vec2, Vec3 and Vec4 members are compared by reference, so equal coordinates in separate objects count as unequal. That is not how the comparison behaves. The comments should describe the real semantics, so readers don't "fix" behaviour that already works.

In UIDrawMapPoiCommandStaticState.Equals the six vector members (BackgroundOffset, ShadowOffset, IconOffset, TickBackgroundOffset, TickOffset, ShadowRotationPivot) go through object.Equals(a, b). ShadowZRotation, BlendMode and the flags use ==. The comment above this calls the vector terms reference comparisons. But object.Equals only short-circuits on identity or null, and otherwise calls the first argument's virtual Equals. So the vectors are compared through whatever Equals Vec4 and Vec2 define, which is probably a value comparison. The comment is simply wrong about the code. The same wrong claim sits in many sibling ebx classes.

The code already does what callers want, so I'll only correct the comment and leave the return expression alone. I'll reword it to say the vectors use their own Equals and the scalar members compare by value. The sibling classes need the same wording. Where a comment also covers handles or lists that really are compared by reference, such as the (object) cast on Texture, that part has to stay accurate. I should also check that Vec2 and Vec4 actually override Equals and GetHashCode before writing "by value". A test should build two instances with equal vector values held in distinct objects and assert that Equals returns true.